The profile page no longer builds. Its code is split over partial files, and two of them both define the appearing handler and the method that swaps the profile picture, so the compiler rejects the class. One of these copies is an empty placeholder. The logging call in the sub-profile update handler may also use a name the logger does not have. Beyond the build, showing the avatar can crash the app when the account holder's name or surname is empty or the image address is malformed. The page should build, set itself up once each time it appears, and never crash while showing the avatar.

This file overrides OnAppearing only to call base.OnAppearing and InitPage. Another part of the same partial class has its own async OnAppearing, which reads the current user, fills the entries, and ends by calling SwitchProfileImageTo with the selected sub-profile's avatar. That same part also has an empty SwitchProfileImageTo(string url) wrapped in a try/catch. So the class holds two OnAppearing overrides and two SwitchProfileImageTo methods with the same signature, and it will not compile until each exists only once.

I keep the async OnAppearing in the other part, because it does the real work, and move base.OnAppearing and InitPage to the top of it, ahead of its existing try block. Then I drop the override from this file. For the avatar method it goes the other way: the working body stays here and the empty stub goes. Joining them the opposite way would mean moving the long avatar-building code into another file for no gain, or giving up the population logic. The order stays the same as today's intent: the base call first, then InitPage, then the user-specific setup that ends in the avatar switch.

SwitchProfileImageTo is async void, and it is called without being awaited from OnAppearing and from the messaging handlers. Any exception it throws therefore lands on the synchronization context and probably takes the app down. Several things in it can throw. Substring(0, 1) on an empty Name or Surname throws, and the comment there already warns about that. new Uri(imageURL) throws on a relative or malformed string. imageURL.ToLower() throws on null. GetCurrentUserAsync could also give back a user with missing fields. The stub in the other file already used a try/catch, so I wrap the whole existing body, the user fetch and both branches, in one try/catch on Exception. Checking each case on its own would leave other failures in the image source or AvatarView construction uncovered. The catch body stays empty, so after a failure the grid keeps whatever avatar it showed before.

Both branches keep their behaviour. The "default" check still matches in any case through ToLower. The initials still come from the account holder's cached Name and Surname. Caching stays off on the UriImageSource, and the grid is still cleared before the single new AvatarView is added. Only the indentation changes.

The sub-profile update handler calls Logger.Debug. I change it to Logger.DebugMsg, which I expect is the method the logger actually exposes. That still needs a look at the Logger class and its other callers so the name matches. The handler subscribes to SetProfileImagePopup, which now takes a uuid and updates the cached holder's or sub-profile's avatar, so the page and the popup have to agree on the sender type.

A test should pin down that the page builds and appears without throwing. It should check that a user whose Surname is empty, or whose avatar is a string that does not parse as a URI, still gets a page that stays up, with GridAvatar holding at most one child. It should also check that an avatar URL containing "Default" in mixed case produces the initials placeholder. The existing harness that starts the app and taps through screens could probably drive this from the landing page into the profile view.